Text lookups across the site pass bare numeric ids to Multiidioma.getTextoIdioma. In the master page these are 1003, 1004 and 1005, which title the legal-notice, privacy and cookies policy dialogs. A reader cannot tell which text a number refers to, and a typo quietly shows the wrong title. Every call site should identify its translated text by a readable name, so the code explains itself and mistakes are easier to spot. Behaviour must stay the same.

Each of the three policy handlers in MasterPage does the same thing. It sets lblPoliticaTitulo from Multiidioma.getTextoIdioma with a literal id: 1003 for the legal notice, 1004 for privacy and 1005 for cookies. It fills lblPolitica through getTextoLegal with the matching enumTipoCondicion value, then opens #pnlPolitica with a startup script. The titles are only numbers. The body text, by contrast, already uses a named enum. I want the titles to read just as clearly. The same magic numbers appear on other pages and helpers as well, including the password-expiry notice, the response page, the login popover, and the month and payroll-type lookups. So I am replacing them across the project with named constants on Multiidioma, not with a local enum or per-file constants.

In this file, 1003 becomes AVISO_LEGAL, 1004 becomes PRIVACIDAD_DATOS and 1005 becomes POLITICA_USO. The last name looks odd next to the Cookies condition, but it has to keep the value 1005 exactly, so the rendered title does not change. Multiidioma has to expose these constants with the current ids. Comments elsewhere that cite raw ids should be updated to the new names. The cookies body still comes from enumTipoCondicion.Cookies, and the modal script stays as it is. A test should open each of the three dialogs and check that the title matches the text previously stored under ids 1003, 1004 and 1005 for a given culture.